The GarbeRel element types have been renamed from the Halto prefix to the Zentazo prefix (HaltoElementType, HaltoElement, HaltoSegnaPosto). The composer code still uses the old names, so it no longer builds. It needs to compile against the renamed types, and it should behave exactly as it does now. Stale using directives should be cleaned up while doing this.

In this composer file, a loop adds each photo in `foto` to both `PManager` and `ParentManager` through `AggiungiElemento`, passing `HaltoElementType.Image` along with the path and key. GarbeRel now exposes the enum as `ZentazoElementType`, so the reference fails to compile. The sibling composer files have the same break with `HaltoElement`, `HaltoSegnaPosto` and the `text`, `Foto`, `PathGeometry` and `TextPath` members. The fix is to swap in the new name one for one and keep the `Image` member. A type alias would also make it build, but it would keep the dead name alive, and the other files are being renamed outright, so I'm doing the same here.

The file also imports `PhotoLoader`, `ExifMetadata` and `CalroBex.CalendariElement`. I expect none of them is used here, and the other files drop similar imports. The build will show whether any of them is still needed. No behaviour changes. The main check is that the project compiles, and the existing layout tests for photo placement should still pass.